The host log sink writes Fatal Serilog events as warnings, and it drops their exceptions, so the most severe failures look milder than ordinary errors in the host log. Fatal events should be logged as errors and keep their exception when there is one, just as Error events do.

Right now Emit compares logEvent.Level == LogEventLevel.Error in both error branches. Only Error reaches PluginContext.Log.Error, and only Error passes the exception along. Every other level falls through, and the summary comment says Information maps to Info while everything else, Debug and Fatal included, becomes Warn. Fatal ranks above Error in LogEventLevel, so the sink currently treats it as less important than Error, which is backwards. I'll change both comparisons to >= LogEventLevel.Error. That picks up Fatal, and any higher level if one ever appears, without listing each level. I could add a separate Fatal branch instead, but it would repeat the exception and no-exception split for no benefit.

Debug and Verbose sit below Error, so they still go to Warn, and Information still maps to Info. The doc comment has to say that Error and Fatal carry their exception. In the test's InlineData, the Fatal case currently expects "WARN" with no exception. It should expect "ERROR" with an exception, which pins down the new mapping and checks that the exception is passed to Log.Error. A Fatal case without an exception would also be worth having, to cover the branch that calls Log.Error with only the message.